The document-creation code brings in the DI layer under the alias `SAP`. That reads like the vendor's own API rather than our wrapper namespace `SBO.DI`, and it sits right next to real `SAPbobsCOM` types such as `BoObjectTypes`. Readers have to check the using directives to tell which is which. The goal is a name that plainly points to our DI layer, with no change in behaviour. This is part of a wider cleanup of unclear names across the codebase.

In this file, `using SAP = SBO.DI;` sits directly under `using SAPbobsCOM;`. Two call sites use the alias. One gets the document template through `B1BusinessObjects.Documents.GetTemplateObject`. The other builds the error message from `GetLastError.ErrorNumberAndDescription` when `doc.Add()` returns something other than 0. With both namespaces in scope, a call that starts with `SAP.` looks like a vendor COM call even though it goes into our own wrapper. I am renaming the alias to `SboDi` so the namespace it stands for is obvious. This fits with the other descriptive renames going in across the solution at the same time, such as `value2` → `priceText` and `s2` → `prefixMatch`.

I am renaming the alias instead of dropping it and writing `SBO.DI.` in full. The rename keeps the call sites short, and I don't have to check whether a fully qualified `SBO.DI` resolves cleanly from inside `SBO.Businesslogic...`. I still need to search this file for any other `SAP.` uses so that nothing fails to compile. Nothing about behaviour changes: the `Convert.ToInt32` on `ObjectType` and the exception text stay exactly as they are. A successful build is enough to confirm it. If an existing test covers a failed `Add` and checks the "Could not add document [...]" message, it should still pass unchanged.